The commodity lookup that runs SP_Commodity with GetType 8 ignores the chosen commodity group and subgroup, so it does not narrow to the current selection. Separately, generating the next commodity code silently falls back to the subgroup code plus "0001" on any read error. That fallback can hand out a code that already exists. The lookup should respect the selected group and subgroup. Code generation should only fall back to the first code when the subgroup really has no commodities, and should surface the error otherwise.

The GetType 8 call to SP_Commodity passes only the type selector, so the procedure cannot filter by group or subgroup. I'll pass CommodityGroupID and CommoditySubGroupID as @CommodityGroupID and @CommoditySubGroupID. I still need to check that the procedure accepts those parameter names for this branch and treats them as filters. I also need to check that both values are set when this method runs.

In the code generator, the catch block swallows every exception and returns subGroup.Code plus "0001". That is right only when the subgroup has no commodities yet. I'd rather not narrow the catch to a particular exception type, because I'm not sure which exception the empty case throws. So inside the catch I count db.Commodities whose Code starts with the subgroup code, using the first four characters. If any exist, I rethrow, and otherwise I return the first code. This assumes subgroup codes are four characters, which should be verified. A test should pin down that an empty subgroup yields the "0001" code. It should also pin down that a failure with existing commodities propagates instead of reusing a code.